The column settings for who may view a column and how reading is charged do not stick. On the add and edit pages an admin can pick user groups, award and spend scores, a score type, one of the seven charge choices, hours, times, a minimum score and a percentage. None of these is saved with the column, and the edit page always comes back with the first charge choice selected. So an admin's settings are silently lost, and any later save resets them. These values should be stored with the column and shown again when the column is edited.

The class that moves a node to and from the form stops at PurviewType in both directions. WriteNode fills the fields from the node and ReadNode reads them back, and neither touches the user-group list, the score fields or the charge group. Further down, the edit page's load code sets RadioButton1.Checked = True. Its comment says charging is not kept with the column, and that the first choice is selected so that Mono accepts the post. The cause is simply that the node has no place for these values. I am giving the entity UserGroups, AwardScore, SpendScore, ScoreType, ChargeMode, ChargeHours, ChargeTimes, MinScore and Percentage, and adding them to the DAL's Saved list so they are written with the rest. The tordevik_Columns table probably needs matching columns, and that still needs a look.

For the charge group, I store the number of the chosen choice, 1 to 7, rather than a radio's id string. A small private ChargeChoices function returns the seven buttons in order. Writing sets ChargeChoices()(node.ChargeMode - 1). Reading uses Array.FindIndex plus one. The entity default of 1 stands in for what the edit page used to force, so the hard-coded RadioButton1 line and its comment can go. If left in place, it would overwrite the stored choice on every load.

The user groups are a comma-separated string of role ids. On writing, I fill dropUserGroup from Roles().GetRoles() and mark each item selected when its RoleId is among the split ids. An empty string splits to a single empty entry, which matches no id. On reading, I join the values of the selected items. The numeric fields go through Val with CInt, or CDec for Percentage, as PurviewType already does, so blank or junk input becomes 0 instead of throwing. ChargeMode must stay within 1 to 7, or the lookup on load fails. I should keep that in mind when checking existing rows in the table.

The test should post the add page with the fourth charge choice and hours of 5. It should then check that ChargeHours is 5 in the table, and that the edit page renders RadioButton4 as checked rather than the first choice. The existing edit post afterwards, which only renames the column, then also shows that loading and resaving does not reset the charge settings.